When a gadget that has no evolution is chosen in the evolution menu, the menu correctly lists no evolutions. But if the player then long-presses the gadget's tile and toggles it to favourite in the details dialog, the favourite toggle misbehaves and raises an error. Marking such a gadget as favourite from there should just work, without errors, and the gadget should end up flagged as favourite.

In MainUI_EvolutionController, onChangeGadgetStatus checks only gadgetEntry.Gadget.IsFavorite and then calls CurrentEvolutions[CurrentEvolutionIndex].RefreshAutoSelect(). A comment above it admits it assumes an entry is selected and does no null or empty-list checks, unlike the card handler. For a gadget with no evolution, CurrentEvolutions is probably empty or null, so the indexing throws when the favourite toggle fires the status-change callback. I could make sure the evolution list always has at least a placeholder, but that would change what the menu shows, and the menu rightly shows no entries. Guarding the handler is simpler: refresh only when gadgetEntry and its Gadget are non-null, the gadget is favourite, and CurrentEvolutions is non-null with Count greater than CurrentEvolutionIndex. That also covers a stale index. The outdated comment goes.

The test should reproduce the path the player takes. Boot with the tutorial finished and give the user an Oak Bow gadget (id 2, gadget_id 3), which has no evolution. Open Character → Evolution → Gadget, tap that gadget, and assert that no MainUI_EvolutionEntry is active. Then long-press the details tile, toggle favourite on in GadgetDetailController, and assert that the user's gadget 2 IsFavorite and that Host.Errors is empty. The error check is what pins down the crash.